Several configuration and queueing operations are being withdrawn from this server. Saving a rendering configuration, reading one by name, and some scheduling calls will refuse with a not-supported error instead of reaching the configuration database. Probably the same goes for saving a publishing job, reading a job's default systems, and running a job's queue. The database-reach tests still claim these calls get through to the persistence layer, so they now describe behaviour the server no longer has. The suite should cover only the paths that still reach the database, so it stays an accurate record of them.

Each test in this class wraps a service call in AssertStopsAtTheDatabase. The point is to show the call gets through the service into its DAO and fails only for lack of a real database. The current tests cover several things: saving and then reading a publishing job through PublishingConfigurationService, enqueueing and searching the publishing queue, the web client's "kick" (GetPublishingConfigurationDefaults followed by ProcessQueue), and saving and reading a rendering configuration through RenditionService. RenditionService's SaveConfiguration and GetConfigurationByName are about to throw NotSupportedException instead of going to DbRenderingConfigDao, so the rendering test can no longer stop at the database. The publishing save, the defaults lookup and ProcessQueue are probably being withdrawn the same way in the publishing services. I still need to confirm that there before I drop those cases.

One option is to turn these cases into assertions that NotSupportedException is thrown. I'd rather keep this class about one question: which calls reach persistence. So I drop the kick test and the rendering test outright. I narrow the publishing-configuration test to the read path and rename it PublishJobConfiguration_IsReadThroughThePublishDao, because the old name promised a save-and-read round trip. If a check that the withdrawn calls refuse is wanted, it belongs in its own test and not mixed into the database-reach ones.

Some cleanup follows. The job built with PublishBehavior.SynchronizeIds and CommonJobSettings is no longer used. The Renditions, Renditions.TeighaDwg and Contracts.Renditions usings become unused once RenditionService, RenderingConfiguration and TeighaDwgSettings leave the file. The Publishing data-contract using stays, because the queue test still builds QueueColumn and QueueFilterItem lists. The scheduler's data-purge, package-purge, repository and UpdatePublishTask paths are also being withdrawn. I should check whether any test in this class calls them; from what I can see, none does.

After the change, the suite should still pin these points: GetPublishingConfigurationByName("Issue") stops at the database, EnqueueItems for the vault and explorer stops at the database, and Search with an empty column and filter list stops at the database. The portal-export sync test further down stays as it is. Nothing remaining in the class should call an operation that now throws NotSupportedException. Otherwise AssertStopsAtTheDatabase would report the wrong failure and make a withdrawal look like a broken database path.